The play-mode test suite has grown overlapping and uneven. Several classes each carry their own private code for starting a match and going home again. Some behaviours are checked twice in different classes; the sensitive-name masking, for example, is tested from both the data tests and the main-menu tests. A few checks sit in classes whose stated scope does not fit them, such as share and the sound switch in the platform tests. I want each class to cover one clear area, with a summary comment that says what it holds, so the suite is easier to maintain and read.

The platform test class currently holds three kinds of checks. One is the share flow: it calls ShowSharePlatformList, waits 0.1, expects the coin count in UserDataCenter's BaseData to rise by 100, and puts the coins back in a finally block. Another is ToggleUMEventInFirst, which must send only once. The third is an audio mute test. That test reaches into AudioManager's private m_audioEffect and m_audioMusic fields through reflection and plays "win" and "music_scene" with IsMuted on and off. The summary comment calls the class "[platform]: ads, share and analytics … and the sound switch", which is wider than PluginToolWrapper's ads and analytics.

I am narrowing this class to ads and analytics. The share test and the audio test leave it, and the summary becomes "Ads and analytics through PluginToolWrapper." With them gone, the private Source helper and the System.Reflection, Client.Data.User and norleTia.Audio usings have nothing left to serve, so they go too. System, System.Collections.Generic, norleTia.Platform, UnityEngine and Xunit stay, because ToggleUMEventInFirstSendsOnce still uses Guid, a list of sent events and PlayerPrefs.

This is part of a wider cleanup. The store tests drop their own share-and-settlement test and their hand-made match helpers. The start tests replace PlayAndGoHome with a shared fixture match, and the separate data test for sensitive names gets folded into the start tests' nickname check, including the "bigmac" case. I am not moving the audio check into some other class through reflection again; if the mute switch still needs coverage, it belongs with whatever exercises audio, and I still need to look at where that is. The remaining tests should compile and pass unchanged. The summary comments across the touched classes should match what each class actually contains.